Two HUD and parking bugs. When the car comes to a full stop, the speedometer does not read "000". When the car briefly loses contact with a parking point during the park countdown, the countdown resumes where it left off instead of starting over. That lets a wobbly approach count as parked too early. Both should behave consistently.

In CameraFollow, the speedometer triples the speed only when Vehicle.speed > 0 and otherwise negates it. Zero speed therefore falls into the reverse branch. A stationary car should read "000" through the forward branch, so I widen the condition to >= 0 and keep the displayed value for negative speeds the same.

In ParkingSpot, leaving a ParkingPoints collider clears isPlayerColliding and IsParked but leaves timerCountDown alone. When the car re-enters, the countdown continues from whatever time was left. Resetting timerCountDown to 2f when a point is lost makes the player hold the spot for the full time again.

For the tests, the driving test that stops the car should assert that SpeedometerTxt reads "000". The parking test should wait part of the countdown, exit and re-enter ParkingPoint4, then check that IsParked is still false shortly after re-entry. After waiting longer, IsParked and ParkingComplete should both be true. That pins down the restart instead of the resume.